Forced blinking from an SCP-173 sighting has an untested edge case: what happens if a zoomable object's screen opens while the player's eyes are already shut. The eyes should still reopen and no further forced blinks should happen while the screen is open. After the player leaves the screen, a new sighting should force blinks at the normal interval again. This behaviour needs a test so it cannot silently regress.

The existing player tests already check that the blink system times out and that the player stops blinking. They do not cover the interaction with the zoom screen, where OnInteractableZoomBegin is broadcast and later OnInteractableZoomExitEnd. The risky moment is opening the screen mid-blink. If the blink component pauses, it could leave the eyes stuck shut. If it ignores the screen, it could keep broadcasting PLAYER_BLINKED behind it. I also want to make sure that leaving the screen after the forced-blink window has expired does not leave stale state that suppresses later sightings. I still need to check how the blink component handles these events, since the test has to describe the outcome rather than the mechanism.

So the scenario needs a short _blinkSystemDuration set through reflection, and PLAYER_BLINKED recorded after game load. First a sighting, then enough steps that IsBlinking is true, then the zoom begins with a null ZoomableObject. Stepping until blinkSystemActive goes false should leave IsBlinking false with exactly one recorded blink. Then leaving the screen and triggering a fresh sighting should, over two intervals' worth of steps, bring the count to three. The step counts come from the existing blink timing in the other tests, and I should double-check them against the interval.